The color-scheme loader casts the result of splitting the Scheme1 and Scheme2 settings to String[], but the split already returns that type. The cast is redundant noise that trips analyzer warnings. I want it cleaned up without changing how color settings load.

The loader reads Scheme1 and Scheme2 through sr.LookUp, splits each on commas, and converts each entry with Convert.ToInt32 and Color.FromArgb into ColorSet.Scheme1 (12 entries) and ColorSet.Scheme2 (5 entries). Each call has an explicit (String[]) cast. Because of operator precedence, the cast applies to the result of Split, not to what LookUp returns. Split already returns String[], so the cast does nothing. The same redundant cast shows up in other loaders, such as the DepthRange and DepthFilter parsing, so I'm doing the same cleanup there.

The fix is to drop the cast and keep the parentheses around the LookUp call. That leaves the code working exactly as it does now. The existing behaviour stays as it is: extra entries are ignored, and too few entries throw IndexOutOfRangeException. A test should load a known Scheme1/Scheme2 pair, for example entries of -16777216, and confirm the same colors come out as before.